The Flash hall welfare tabs are identified by bare integers (1–4) scattered across the tab button, the gift tag and the hall UI. A comment warns they must match the welfare type values, but nothing enforces it. I want these checks to name the welfare kind they mean, so the IDs stay consistent and readable.

Today FlashTagbtn decides whether a tab shows its reminder by comparing mId against literals. With 1 it walks VIP levels up to GetViplvl. With 2 it checks the lobby login award. With 3 it checks mobile binding. With 4 it checks real-name audit. FlashDaTingGiftTag treats Data.Type == 1 as the VIP tier, and FlashDaTingUI starts with tPageType = 1. The comment already says these IDs must equal the EFlashFuliType values, so the magic numbers are a quiet coupling that breaks if the enum is renumbered or a tab is added.

I'll compare against casts of the enum members instead: VipDailyGift, LobbyLogin, BindMobile and RealNameAuth. I'm keeping mId as an int, not retyping the field, because the table data (FB_FlashDaTingReward Type) is an int anyway. The enum's underlying values probably need to stay 1–4, and that is worth confirming. A test should pin down that each tab ID still selects the same reminder logic as before.